EnumToWhiteBrushConverter is named and meant to supply a white brush, but it hands back red for every value, so whatever binds to it is drawn red. It should return white, and its summary should say white, so the name, the comment and the output agree.

Right now Convert in EnumToWhiteBrushConverter ignores its value, target type, parameter and culture and always returns Brushes.Red. The summary comment says the same thing: the same red brush every time. The class name promises white, and that is what bindings using it expect. I don't see any reason in this class for red. It looks like a leftover, probably a placeholder or a debugging colour that was never switched back.

The fix is to return Brushes.White and reword the summary to match. I am leaving ConvertBack alone and keeping the fixed-brush behaviour, since "ignores the input" is the stated intent, and this change is not meant to make the converter look at the enum. The XAML bindings that use the converter still need a look, to confirm white suits every place it is used. A small test should pin down that Convert returns Brushes.White for any input value.